Clearing the reverse puck holders that belong to the other team can crash with a null reference when the first holder is present but the second or third is empty. The cleanup should handle each empty holder slot cleanly, so play keeps running.

In the cleanup over reversPuckHolders, each slot should be dropped when its isHomeTeam differs from isHomeTeam. The first check guards slot 0 correctly. The checks for slots 1 and 2 test reversPuckHolders[0] for null and then read isHomeTeam on [1] or [2]. So when slot 0 holds a player and slot 1 or 2 is null, dereferencing that slot throws. When slot 0 is null (or was just nulled by the first check), slots 1 and 2 are never tested, and an opposing player there is left in place. Both faults come from a copy-paste index.

The fix is to guard each slot with its own null check, using the same index it reads. I'm keeping the three explicit statements rather than rewriting them as a loop, so the change stays small. A test should cover four cases: slot 0 filled with slot 1 or 2 null, where no exception should occur; slot 0 null with an opposing player in slot 1 or 2, which should be cleared; same-team players, who should stay; and all slots null.